After a model is loaded, the compartment display in the topology view can be refreshed before every compartment name is in the model's name map, so it may show or look up incomplete names. Also, the fit sequences panel is rebuilt even when the model has no completed fits. Loading should show correct compartment names, and the panel should be rebuilt only when there are fits to list.

In this load routine, `topologyControl.RefreshCompartmentDisplay(path == null)` runs right after `unlinkedCompartments` is cleared. That is before the loop that adds any missing entry from `CompartmentNames` to `model.ComponentNameMap` using `FindCompartment(name).ExportedName`. The display probably reads exported names from that map, so during the refresh it may miss names for compartments that are not mapped yet. The fix is to move the refresh after the loop. I keep the same argument and leave `RefreshAfterChangeDataGroup` after it.

Further down, `reportsControl.RecreateFitSequencesPanel()` is called every time. I wrap it in a check on `model.CompletedFits.Any()` so the panel is only rebuilt when there are fits to show. One thing I still need to check is whether, with no fits, a panel left over from an earlier model stays on screen. A test should load a model with compartments that are missing from the map and confirm the topology shows their exported names. It should also load a model with no completed fits and confirm the panel is not recreated.